The customer list has two faults. First, after card types are added, renamed or removed in the card-type view, the list still works with the old set: the "change card type" submenu, the card-type filter mapping, the range checks and the previews stay stale until the program restarts. A new search should pick up the card types as they are now. Second, under Mono, right-clicking a row that is part of a multi-selection collapses the selection to that one row, so the context menu acts on a single record instead of all the selected ones.

Today `SetConfiguration` is the only way the list receives card types. It stores `cardtypes`, rebuilds the `changeCardtype` submenu, and then calls `InitDGView` to rebuild the grid columns from `shownElements`. Calling it again just to refresh card types would also reset the columns and the other settings, which is wrong for a plain new search. I'll move the card-type part into a public `SetCardtypes`. `SetConfiguration` will call it and then still call `InitDGView` itself, so it behaves as before. The search side will then re-read the layouts in `LoadIDs` and pass them in before `LoadCustomerIDs`. The submenu is already cleared and rebuilt on each call, so calling it repeatedly does not duplicate entries.

The selection problem comes from the order of events under Mono. The grid selects the pressed row after `CellMouseDown` has run, even for a right press. So by the time the click handler checks `mouseOverRow.Selected` to decide whether to keep the multi-selection, the other rows have already been deselected. Guarding inside the click handler alone cannot work, because the information is gone by then. I'll take a snapshot in the mouse-down handler, placed after its early return. I only do this for a right press on a real row (`RowIndex >= 0`) that is already selected, and store it in `rightPressSelection`. At the start of the click handler's try block I re-select those rows and clear the field. The existing logic then sees the row as selected and keeps the whole set. A right press on an unselected row takes no snapshot, so that row alone becomes selected as before. Column-header presses are excluded by the index check.

One edge case still needs a look. If a right press is never followed by the click handler, for example when the mouse is released elsewhere, the stale snapshot stays and would be re-applied at the next right click. The rows could also have been removed by a reload in the meantime.

Tests should pin down two things. After a card type is created or changed, a new search should show it in the submenu and use it in filtering. A right-click inside a multi-selection should keep every row selected for the context menu. The UI test helper now runs every window on one shared STA thread, since Mono's WinForms stays on the first thread that shows a window.